The RPC names for character profiles are typed as raw strings in several places. "Reef_Profile" and "Reef_ProfileLoad" appear on both the server and client sides, in registrations and in sends. One typo or rename would silently break profile save or load across the connection. Each RPC name should be defined once, so both sides always agree.

Right now the server handler registers "Reef_Profile" with a lambda that calls OnProfile. It answers load requests by sending "Reef_ProfileLoad" from two branches: one sends a null payload when no stored profile exists, and the other sends the file bytes read through Transport.ReadProfileFile. The client side is the mirror image. It registers "Reef_ProfileLoad" and sends "Reef_Profile" from its save path. It uses the same Transport.Send for the async case and for the synchronous RunSync case during shutdown or disconnect. Because nothing ties these literals together, a mismatch would only show up at runtime, as an unhandled RPC.

I'll put the names on Transport as RpcProfile and RpcProfileLoad. Every Send already goes through Transport, so that is the natural owner. I won't keep a separate constants class per side, because that would split the source of truth again. The values must stay exactly "Reef_Profile" and "Reef_ProfileLoad", so that mixed old and new builds still talk to each other. Every literal on both sides has to be swapped, including both load branches. A test should check that each name registered matches a name sent.